The server constants sent to the client carry no ids for the e-mail templates a payment system sends to a player when a deposit is approved or fails. Without them, the client cannot tell those templates apart when a payment system's e-mail settings are edited. The shared configuration also does not carry the game parameters wizard settings, and it should.

TConstants today carries groups of well-known ids such as initiatorTypes and jackpotTypeIds, each a small Serializable class of TGuid fields. The deposit-approved and deposit-failed template ids belong in the same form: a new group class with playerDepositApproved and playerDepositFailed, referenced from TConstants as emailTemplateTypes. A loose array of ids is the other option, but it would make the client guess which id is which. Another class in the same file also gains an array of TGameParametersWizardConfig next to gamesConfig. That type is defined elsewhere, and I still need to check that it is serializable.

On the client side, the server-constants wrapper builds a BLEmailTemplateTypes from transport?.emailTemplateTypes using GetBaseGUID. The null-conditional means an older server that omits the group still yields an object, with null ids. The server has to fill the new fields. A test should round-trip TConstants and check that both GUIDs land in the right properties.